This file, and several others like it, is cluttered with casts that do nothing: wrapping the result of Program.game._EffectMaster_AddEffect in a cast back to SortedAnimated, writing (ushort)0 and (byte)0 for plain numeric arguments to Animation, and casting iActiveAnimation to int before passing it to Utility.IsWithinRange. They make long lines harder to read and suggest conversions that don't happen. Please remove the redundant casts so the code reads cleanly, without changing how the Miki ghost, the twilight chameleon, or the animation-advance logic behave.

In this file the Miki ghost is created through Program.game._EffectMaster_AddEffect and then cast to SortedAnimated. xMikiAsGhost from SortedAnimated.CreateChameleon gets the same treatment. The twilight Animation is built with ( ushort )0 and ( byte )0 as its first two arguments. The periodic check in the update loop casts xRenderComponent.iActiveAnimation to int before asking Utility.IsWithinRange whether it lies between 10 and 41. None of these casts change anything at runtime, and they make the lines much noisier than they need to be.

Each one is redundant for a different reason. _EffectMaster_AddEffect is probably generic and already returns the type of the effect passed in. Other call sites drop an "as _Effect_TargetedAnimated" on its result, which fits that reading, so assigning straight to a SortedAnimated variable compiles without the cast. The literals 0 and 0 are constant expressions that fit in ushort and byte, so C# converts them implicitly. iActiveAnimation widens to int implicitly when passed to IsWithinRange. I'll drop these casts here and make the matching cleanups in the other files: SwitchAnimation(100), SendClientInstruction(1, ...), the dictionary keys and Animation arguments for the ghost-ship eye, the null assignment to the weapon slots, and the method-group assignment to pWaitForPlayerLoad.

Some casts have to stay. SwitchAnimation((ushort)(xRenderComponent.iActiveAnimation + 1)) keeps its cast, because the addition produces a non-constant int and there is no implicit narrowing to ushort. I also need to confirm that removing a literal cast doesn't quietly pick a different overload. If Animation or SwitchAnimation has an overload taking int, the uncast literal would bind to it instead, so I should check the available constructors and overloads before dropping each cast. For IsWithinRange I'll make sure there is only the int form, or that every candidate behaves the same. The ghost's fAlpha = 0f start and the modulo-250 timing stay exactly as they are.

There is no new behaviour to test here. The main check is that the project still compiles with the casts gone. After that, a quick run should confirm that the Miki ghost still spawns invisible and fades in as the player approaches. It should also confirm that even animations in the 10–41 range still advance to the next odd one at the same counter ticks, and that the twilight chameleon still shows the ghost texture.